The ping and HTTP watch loops contain leftover clutter: a per-iteration counter that is incremented but never read, and redundant casts to long on round-trip times. Clean these up so the code compiles without warnings and reads clearly, with no change in behaviour.

In the ping watch loop, `_Sum` is declared and bumped once per pass, right after the stop-demand check, but nothing reads it. Only `_Checked` and `_FailureCount` appear to feed the results. The HTTP watch has the same pattern with `checkCount`. I'll drop both counters outright rather than wire them into the output, since doing so would change what gets recorded. The `(long)` casts on `RoundTripTime` are also redundant. The ping code already compares it directly against a long, and `workTime` is a long too, so `RoundTripTime` is probably already long. I still need to confirm that on both `PingCheck` and `HttpCheck` before removing the casts, so that no narrowing or type change slips in.

In the HTTP file I'll also inline the `FoundINIWatchTask` null check, since its local is used only once. Because nothing should change, tests should pin down that max, min, success and failure counts are unchanged, including the case where every check fails and the extremes keep their sentinel or reset values.